Config lookups in the star war task display and commit code cast the task id to uint before passing it to GetDataById. The same needless casts appear across many modules. They clutter the code and hide the real types. Remove them without changing which config rows are found.

Today, when the star war task text is built and when state 1 tasks are committed, each task's SysStarWarVo is fetched with GetDataById((uint) task.taskId). The same pattern appears in the wild boss, team copy, resource domain, quiz, trump and team views, next to other redundant conversions such as "as GameObject" after Instantiate and float casts in a division. The explicit cast is probably redundant: either taskId already has the type GetDataById expects, or an overload accepts it directly. I still need to confirm that for every field I touch, because the cast can only go where the call still compiles and resolves to the same lookup.

Dropping the cast at each call keeps the logic exactly as it is. Commit still sends vo.id from the config row, not the task's own taskId. The edge case is a negative int id. With the cast it wraps to a large uint, so it needs a look if an int overload handles it differently. A test should check that the display text and the committed ids come out the same as before for known task ids.